The rock-loading bar can fail to finish the level. If the rock count skips past exactly 15, the bar never fills and the win never triggers. The count also carries over when a level is replayed or reloaded. Reaching 15 or more rocks should always fill the bar and win, and every play of the level should start counting from zero.

Right now Update in rockslider maps rock2nd.a to fixed slider steps. The full bar and the call to GamePoint.game.EndCanWin only happen when the count equals 15 exactly. If two rocks land in the same frame, or anything pushes the count past 15, the bar stays at its last step and the level can't be won. rock2nd.a is static, so it also survives a replay or reload. A fresh Start could then begin partway up the bar, or past 15 where nothing matches.

I'll change both checks to 15 or more, keeping the win flag so EndCanWin still fires only once. I'll also reset rock2nd.a to 0 in Start next to win. The 14 gap, which keeps 0.80, stays as it is, and I'll update the comment to say "15 or more". A test should start a run with the count left at 15 and check that it resets. It should then push the count past 15 and assert that the slider reaches 1 and the complete image shows.